In the meter edit dialog, the check that requires a unit uses the meter type the dialog started with, not the type currently picked in the type combo. After the user changes the type, a unit is demanded or skipped wrongly. Also, a plain Save should not carry over any earlier "save all" intent.

Right now `validate()` skips the unit requirement when `meterType` is 919 or 920. That field probably holds the type the dialog was opened with, so it goes stale once the user picks another entry in `cbType`. Switching to type 919 or 920 still triggers the "no value" error on `cbUnit`. Switching away from them lets an empty unit through. I'll read the live selection as `(short)meterTypes[cbType.SelectedIndex]`, the same parallel list that probably backs the combo. I won't reassign `meterType` on every selection change, because other code may depend on its original value. One edge case needs a look: `SelectedIndex` of -1 would throw. Earlier validation probably rejects an empty type first, but I still need to confirm that.

Separately, `buSave_Click` only sets `DialogResult` when validation passes. Since `saveAll` is a field, it can still hold true from an earlier action, such as a failed "save all" attempt. I'll reset it to false at the start of the handler so that Save always means a single save. A test should cover three things: changing the type to 919 or 920 with an empty unit passes, changing it to any other type with an empty unit fails, and plain Save leaves `saveAll` false.